Two gameplay problems need fixing. First, the rewards for winning a match come out lower than they should. Coins, experience and the rating gain after a victory are all short, both at rating 0 and at higher ratings. The end screen, the coin balance, the saved rating and the achievement progress all carry the smaller amounts. Rewards after a loss are correct and must stay as they are. Second, the match timer miscounts when it is stopped and started again within the same second. It should keep counting exactly one per second however it is restarted.

The reward tests pin down the numbers. At rating 0 a win currently gives 10 coins, 15 experience and +10 rating. At rating 1000 it gives 25, 37 and +6. The corrected values are 12, 17 and +12 at rating 0, and 29, 42 and +7 at rating 1000. The loss rows stay at 1, 2, 3 and 2, 4, -2, so whatever is wrong sits only in the win branch of the reward calculation. The ratios are not a single clean multiplier, so I probably need to restore a missing win-side term or fix its rounding, not just scale the output. I'll recheck the formula against the exact tuples rather than guess at a factor. I also won't touch the shared rank scaling, because the loss results prove that part is fine.

These values flow further. In the full match test the end screen should show "+ 12" coins and "+12" rating, the menu should show 272 coins and prefs should hold rating 22. The fifth achievement-progress slot moves from 30 to 33. That is probably an accumulated stat fed by the same reward, so I'll confirm which value feeds it. In the earlier end-screen test the shoe reward goes from 15 to 16 while coins stay at 10, which suggests that match takes a different path through the same computation. That is worth checking, not assuming.

For the timer, the existing test pauses it and sees -1 remaining. Calling StopTimer and then StartTimer before a full second passes should not double the counting or skip ticks. After Engine.Run(2) the remaining time must be exactly -3. The likely cause is that restarting leaves the previous tick source alive, or resets the partial-second accumulator. Start should cancel any running ticking before beginning a new one. The new assertion pins down that behaviour.